A restored graph track often comes up with no heads and no commands, even when the workspace has already identified the device or holds its stored identification. A restore only consults the established-device cache, so the track cannot show or keep its configured command. Restored and freshly chosen devices should both resolve their heads and commands the same way, so saved tracks keep working. Alarm settings have the same cache-only lookup.

In `deviceChanged`, a restore (`restoreDeviceIdentificationFromConfig`) never calls `Workspace.S.GetEstablishedDevice`. It goes straight to `GetEstablishedDeviceFromCache(value.Name)`. A chosen device asks the workspace first and falls back to the cache only when that fails. So the restore path, which the constructor drives from the `GraphTrackConfig`, finds nothing whenever the cache is empty. Then `setHeadIDList` gets null and the command list stays empty. I want one lookup for both paths: ask the workspace, which identifies the device or rebuilds it from its stored identification. Keeping the cache as a fallback would add a second source of truth and no benefit. When `value` is null, `estDevice` stays null as before. A restore still leaves the configured name and head untouched. I'll update the doc comments to stop promising the cache. `AlarmSettingsViewModel` also builds from the cache by name, so it should use the workspace's name-based lookup. Other callers of `GetEstablishedDeviceFromCache` probably need a look too.

A test should add a simulator configuration and identify it through the workspace. It should then build a `TrackConfigurationViewModel` from a config naming that device and command. It should assert that the device resolves, the command is restored, and the command list is filled. It should also check that filters narrow the list and that choosing a command writes `CommandName` and `TrackName` back. Afterwards it must clear the cache and remove the configuration.